The page graphics class exposes its prefix and suffix streams and its clip-setting method under names that say nothing about what they do: FormatSolution, ExitFunction and ReplaceSelection. The same meaningless names also turn up on the path class with other meanings. Readers of the page content assembly can't tell what each stream or call is for. These members should get descriptive names, with behaviour unchanged.

PdfPageGraphics keeps a prefixStream and a suffixStream. It exposes them as FormatSolution and ExitFunction. Its method that rebuilds the prefix around a clip rectangle is called ReplaceSelection. The page code inserts the foreground layer's streams before the q wrapper and appends the background layer's after it. With the current names that code reads as nonsense. The path class reuses FormatSolution, ExitFunction and ReplaceSelection for quadratic-curve methods, which adds to the confusion.

I'll rename them to PrefixStream, SuffixStream and SetClipRectangle so they match their backing fields and what the method does. The bodies stay exactly as they are. Callers change to match: the page's content assembly, and the MediaBox and CropBox setters that refresh the clip on both layers. The path and SVG renaming is done in the same pass, so no old name is left pointing at two unrelated things. Since the members are internal, the compiler will flag any call site I miss.